The loading panel logic and the other panel scripts pull in the Scripts_UI, SUIFW and LPE namespaces. They refer to panel events through a nested event enum on PanelEventsCenter. We want the panel scripts to stop depending on those outside namespaces. Loading, tip and other panel events should come from a single event definition inside our own namespace. That way the UI layer compiles and reads on its own terms, and adding or renaming a panel event doesn't require touching the notifier center's internals.

Right now LoadingPanelLogic registers OnOpen, OnClose and OnLoadingChange in Init. It uses PanelEventsCenter.EventName.PanelLoadingOpen, PanelLoadingClose and PanelLoadingChange. It removes the same three handlers in Remove. To compile, the file needs Scripts_UI, SUIFW and LPE at the top. Those usings are the coupling I want to cut. The event identities are tied to a type nested inside the notifier center.

I'm moving event names to a separate PanelEvents holder inside JalsaTia.Scripts, with constants such as PANEL_LOADING_OPEN, PANEL_LOADING_CLOSE and PANEL_LOADING_CHANGE. PanelEventsCenter.sNotifier stays as the dispatcher. Only the keys change, so the Regist and Remove calls keep their shape and handlers. I could leave the nested enum in place and just drop the usings, but then the event names would stay bolted to the notifier type. A flat holder also lets other scripts share one naming scheme. One thing I need to check before dropping the three usings: BasePanelLogic and EventArguments, which the file still uses, must still resolve from JalsaTia.Scripts or another namespace the file keeps.

The Regist/Remove pairing has to stay symmetric. Every key registered in Init must be removed in Remove with the identical constant, or handlers will leak. Every dispatcher must switch over at the same time. That includes the back button's DispatchCmd for loading close and the tip helpers that dispatch PANEL_TIP_OPEN. If any caller still uses the old name, it will either fail to compile or silently miss its listener. A test should open the loading panel, fire the change and close events, and confirm each handler runs. It should also confirm that after Remove none of them fire.